Two host practice tools misbehave. At 8x Spawn Pressure the monster directors gain little more credit than normal, so the extra pressure barely shows. With only Disable Enemy AI on, monsters keep firing because their last inputs stay held. The host tool tests should require a strong credit boost and no firing while the AI is disabled.

The spawn-pressure test sets 8x, reads the director credit, waits 2 seconds and now only asks for a gain of 3.5 to 5.5, which is about what normal play gives. The boost is scaled by Time.deltaTime, probably inside a routine that runs on a half-second interval rather than every frame, so it adds almost nothing. I am changing it to add 0.5 s of game time per tick (0.5 × Time.timeScale × creditMultiplier × (multiplier − 1)). At 8x that is 3.5 per tick, so over 2 seconds the total should land well above the old band. I am widening the test to 12 to 20 so small differences in tick timing do not make it flaky.

For enemies, the input-clearing branch runs on freeze or practiceFullPause. The old comment says freeze already covers full pause, so that second check adds nothing, while disableAi alone leaves inputBank holding its last inputs. I am making the branch run on freeze or disableAi. The AI-off-only check in the state test should then also require "firing False", matching the existing full-pause check.